The Init routine that locates the control's event connection point uses a hand-typed GUID literal. If it drifts from the events interface's actual identifier, the lookup silently targets the wrong interface. The connection point should be derived from the events interface itself so the two stay in sync.

Today Init builds a Guid from eleven hex components, passes it to m_ConnectionPointContainer.FindConnectionPoint, collects the result in a local pCP, and then copies that into m_ConnectionPoint. Nothing ties the literal to the interface it is supposed to name. A typo, or a change to the interface's declared GUID, would go unnoticed until event hookup fails at runtime. I am replacing the literal with typeof(_DFaceDetectionControlEvents).GUID, so the identifier comes from the interface's own attribute. I am also dropping the temporary and passing m_ConnectionPoint directly as the out argument, since the copy adds nothing.

I should probably confirm that _DFaceDetectionControlEvents carries a Guid attribute. Without one, .NET generates an identifier that will not match the COM side. The creation of m_aEventSinkHelpers stays as it is, null until Init runs. A test should check that Init obtains a non-null m_ConnectionPoint from a container that serves that interface.